The TRN line-parsing helpers have opaque names: bif, bhm, and their callers bho and bhp. They say nothing about what they do, which makes the parser and its tests hard to read and maintain. They should get descriptive names, and their behaviour and the native entry point must not change.

bif trims spaces and tabs from both ends of a line in place, so the TRN parsers can look at the first character ('*' for a comment, '"' for a named chainage) and split at the comma. bhm is a ThisCall P/Invoke into the native DLL. It takes the CTRN record, a chainage, x, y and the int at offset 236 (0xEC), and returns 0x1394 when the point was stored. I'm renaming them TrimLine and AddTrnPoint, and the callers become ParseTrnLine and ParseTrnSection. Locals that said little (d, p, h, f, valor) get names that match their role: first, comma, x, y, pk.

The extern is the risky part. Renaming the managed method alone would change the symbol the marshaller looks for. So I keep the native export by setting EntryPoint = "bhm" and leave the calling convention and signature untouched. Every call site has to follow: the two parsers, the comment on the CTRN struct, and ProfileTests, which calls the parsers and the line reader by name. The existing tests should still pass unchanged. They check the 0x1394 returns, the pk written back for named chainages, and five successful reads.